The weight bill generation screen misbehaves when a save stops partway. If the entered data fails validation, the user cancels a delete, the loading permit number is rejected, or a posting step reports an error, the save ends but leaves the database work it had begun hanging, so later saves can fail or pick up half-done changes. A rejected loading permit number does not even stop the save. The screen also decides whether to open in add mode from the sales permission instead of the weight bill permission. Every stopped save should leave the data as it was.

ManageData in frmGenerateWeightBill runs the whole save. From the way the posting calls and DBCONN.DBStockPostTransQuery are used, the GL, stock, class and audit transactions on frmParent (GLTx, StockTx, ClassTx, AudTx, with GLPostConn, StockPostConn, ClassConn and AudConn) are probably already open by the time the checks run. Each early exit is a bare Exit Sub: after CheckData sets ErrInd, after the user answers Cancel to the delete prompt, and after any of the three posting calls (the two in the first branch, one of them the delivery-note posting, or the one in the Else branch) returns ErrInd = "Y". None of these rolls back or closes anything, so the transactions stay pending on shared connections that the next save will try to use again.

The worst of these is MODIFY. DeleteData runs before posting, so when posting then fails, the delete is left uncommitted on an open transaction. The ADD path has a separate gap. AutoVoucherNo.ValidateVoucherNumber sets ErrInd, but nothing reads it afterwards, so a rejected loading permit number still goes on to posting. I will check ErrInd right after that call and stop there as well.

Rather than copy a four-rollback, four-close block to six exits, I will add one private routine to this form that rolls back the four transactions and closes the four connections, with a message box on any exception. Each exit becomes "CancelTransactions() : Exit Sub". Some other forms put the rollback and close lines inline at each exit, but with this many exits a single routine keeps the list of transactions in one place. frmRemittance is getting a routine of the same name scoped to its own transactions, so the pattern matches. The routine has to name exactly the transactions that ManageData opens here. I still need to confirm that the opening code begins all four and no others. I also need to check whether the Catch at the end of ManageData already cleans up on an exception, or leaves things open the same way.

Two smaller fixes go in at the same time. Form load sets VarAction to "ADD" when frmParent.POSTrSalesDAT = 1. That is the sales permission, so the screen follows the wrong right. It should read WeightBridgeTrGenWeightBillDAT. In the toolbar handler, the single-line If has a stray colon after Else. That colon makes it hard to see whether MsgBox and Exit Sub belong to the Else branch. Removing it makes clear that the message and the exit apply only when no changes were found. I am leaving the surrounding condition as it is.

On edge cases: all the rollbacks and closes sit in one Try. If one of them throws, for instance because a transaction was never begun on that path, the user sees the message and the calls after it do not run. That is worth keeping in mind when confirming which transactions are really open at each exit. The delete-cancel exit comes before DeleteData, so only the open transactions are undone there. The posting-failure exits come after DeleteData and possibly after ValidateVoucherNumber, so the rollback also has to undo those writes.

Tests should cover these cases. A user with the weight bill permission but not the sales permission opens the screen in add mode. A save that fails CheckData can be followed by a corrected save that succeeds. Cancelling a delete leaves the record intact and the next action works. A rejected loading permit number stops the save with no posting and no change to the last-number counter. A forced posting failure during MODIFY leaves the original weight bill in place rather than deleted.